Two problems in the equipment repository. When the spot-check list is requested with an organization id, the company filter is not applied the way it should be: filtered pages can come back short or wrong, or the query can fail, because the filter is not part of the paged query's main condition. When maintenance orders are created from several heads, the "stop machine" flag is wrong. It carries over from one order to the next, and it ignores entries whose value arrives as a number instead of a boolean. Each order should be flagged only when one of its own entries calls for stopping the machine.

In the spot-check query, the full SQL is built by formatting `sqlView` with `sqlWhere` and the paging numbers. Only after that is " AND FCOMPANYID=..." tacked onto the end, so it lands after `WHERE S.RowNumber BETWEEN ... AND (...)` on the outer paged subquery `S`. At best the company filter runs after row numbering, so a page holds fewer rows than `pageSize` and totals are off. At worst `S` probably doesn't expose an unqualified `FCOMPANYID` and the query errors. The fix is to add the condition to `sqlWhere` as `T01.FCOMPANYID`, using the alias the inner query appears to use, before `string.Format` runs, so filtering happens before `RowNumber` is assigned. Qualifying with `T01` avoids ambiguity if a joined table also has that column. I keep `EscapeSql` as it is.

In the order creation loop, `isStopMachine` is declared outside the `foreach (var item in head)` loop and never reset, so a later head inherits an earlier head's 1. The entry check also has two flaws. `item2["FIsStopMachine"] is bool` misses values that arrive as 1/0 or "1". And when a later entry is false it overwrites an earlier true. I reset the flag to 0 at the start of each head. The flag becomes sticky: set it to 1 when the entry is a true bool, or, for non-bool values, when `ToInt()` is nonzero. It never goes back to 0 within a head. The per-entry UPDATE of `FISSTOPMACHINE` can stay, since the last one written reflects the accumulated value. I still need to confirm that `ToInt` handles null or missing values as 0 rather than throwing.

Tests should check that an org-filtered page returns `pageSize` rows when enough matching rows exist, and that the query runs at all. For orders, they should check that a head with a numeric 1 entry is flagged, that a true followed by a false still gives 1, and that a second head with no stop entries gets 0.